Several Update methods compare bool fields against a local `bool up = true`, writing things like `pauseTimer == up` or `audioUp == !up`. This adds noise and makes simple conditions harder to read. The conditions should test the bools directly, and gameplay should behave exactly as before.

In this Update, `up` is a local fixed at true and never reassigned. So `pauseTimer == up` means the same as `pauseTimer`, and `keyboardInput == up` means the same as `keyboardInput`. The indirection only makes a reader go looking for what `up` is. I'll drop the local and test the fields directly. The guard that starts `loadLevel` keeps its other conditions, `!paused`, `playerInTrigger` and `!audioPlayed`, and the button icon still switches between `PCButton` and `Button`.

The same pattern appears in the level-marker script and in `WindVelocityZone`. I'll change them together so the style stays consistent. In `WindVelocityZone`, `audioUp == !up` becomes `!audioUp`, and that is equivalent only because `up` is always true. The rewrite has to keep the `else` structure and the volume arithmetic exactly as they are. There is no behaviour to test. A quick play-through should confirm that level loading, reset, the input icon swap and the wind audio fade still work.